Nothing in the job tests checks that a player's progress and settings survive a restart. Cats points earned, the level reached and a switched-off sound-effect toggle should all be written to disk and read back the next time the game is launched. Today a regression in saving or loading could ship unnoticed. We want a test that covers a real relaunch against a real save folder.

The existing JobTests drive a single in-process game through Do and Count. That process never exits, so nothing shows that anything is written to disk and read back at the next start. To cover the real path I plan to launch the host assembly twice as separate dotnet processes with the same seed. I point PERSISTENT_DATA_PATH at a "progress" subfolder of SaveFolder and delete that folder first, so the first run begins clean. Commands go in through stdin and the screen dumps come back through stdout. I set LC_ALL to C.UTF-8, probably so the output format does not depend on the machine's locale.

The first run opens settings, switches the SE toggle, closes settings, taps to play and waits 30 seconds. It should report CpTx: 0 as its starting balance. The second run opens settings and dumps the screen. The test should require CpTx: 42, LvLeftTx: 2, and the SE button followed by an ActiveTx of OFF. The expected text depends on the newline format of the dump, so I match "\n" exactly.